A product claim that is read and then saved back loses its order. Reading a claim always reports order zero, whatever the record stores. Saving that back overwrites the stored value with zero. Reading should return the stored order, and a read-then-save round trip must leave it unchanged.

Right now DoTransformation builds ProductClaimInfo with Order hard-coded to 0 and ignores ORDRES_XX. The reverse mapper writes ORDRES_XX from source.Order.ToString() on every save. So a client that GETs a claim and PUTs it back turns a stored order such as 3 into "0". The fix for reading is to parse ORDRES_XX. Empty text, which is what an unset text column holds, maps to 0. I use int.Parse rather than a TryParse fallback, on the assumption that the column only ever holds text we wrote ourselves.

The other half belongs in the reverse mapper. Requests probably can't carry the order. The write should therefore move into the creation branch next to CODREV_RV, so an update keeps whatever is stored. A test should insert a revend row with ORDRES_XX "3" and GET it, expecting "ordre" to be 3. It should then PUT it back with a changed label and check that the row reads "Put|3". The test also needs revend added to the list of tables it cleans up.